When the import service fails during start-up, for example because its configured UI culture is invalid, it only logs the error and still reports itself as running, with no worker doing anything. A failed start should fail the service start so the problem is visible.

Right now OnStart wraps its setup in a catch that logs "[Service] Error starting service" and then returns normally. The service control manager therefore sees a successful start, even though the worker thread may never have been set up. I want the catch to keep logging but then rethrow, so the start itself fails. I'd rather do that than add a separate health flag or rely on a later check, because the start call is the point where the failure is known.

To pin this down I'll add a test that sets DIConfig.DIConfigInstance.UICulture to a string that is not a culture name. Applying it during start should probably throw. OnStart is protected on ServiceBase, so the test gets it by reflection and calls it on a new DataImporterService instance. Invoke wraps the inner exception in a TargetInvocationException, so the assertion uses ThrowsAny<Exception> instead of a specific type. The config object is a shared singleton, so the test saves the original culture and restores it in a finally block, which keeps later tests from inheriting the bad value.